The withdraw dialog code has misspelled and vague names. There is `childHightTotal`, a `SetupDate` method that really sets up data, and loop variables called `proxyData` that hold records or configs. These make the code harder to read and search. Correct the names without changing behaviour.

In the record list refresh, the loop sums each kept row's `RectTransform` height into `childHightTotal`. It then uses that total as the content `sizeDelta` height. The comment says three rows of 120 give 360, and destroyed rows are not counted. The per-row value is named `proxyData` even though it is an `XSWithdrawRecord` element of `_records`. I'm renaming the accumulator to `childHeightTotal` and the row value to `record`. All these names are local, so nothing outside the method is affected and the sizing logic stays identical.

The same cleanup applies next door. `CashContent.SetupDate` becomes `SetupData` to match `RecordChild.SetupData` and `CashChild.SetupData`, and its `proxyData` becomes `config`. Because `SetupDate` is public, both call sites in the dialog need updating to `SetupData`. I should still check whether anything else, such as prefabs or other scripts, refers to `SetupDate` by name. No behaviour changes, so the test is that the project compiles and the content height still equals the sum of the kept rows' heights.